The test and scene-table comments refer to entries in jobs.md by code (J9–J22, "jobs.md J16"). Those codes say nothing to a reader who doesn't have that list. Each comment should describe its scenario in its own words and keep working as documentation without the external job numbering.

The header of MenuTests lists what it covers and tags each part with a job code: the options as J16, the language change as J17, the system menu back to the title as J21, the album as J22, and "Load stage" as J15. The comment on the save-and-load test cites J14 and J15 in the same way. The battle tests and the scene and prefab tables for "Stage" and the menus do the same with J9–J22. The prose around each code already says what is being tested, so the codes add only a pointer into a planning list, and that pointer means nothing to a reader without it.

I'll strip the codes and the "jobs.md" mentions. The descriptions stay, and so do quoted names like "Load stage" and GameManager.GameLoadFile_ING. I'll rewrap lines where dropping the codes shortens them. No code or test names change, so the tests behave exactly as before. The only check is that they still compile and pass.